The Open dialog's file-type list is wrong. The combined log entry's pattern is `*json` instead of `*.json`, so it matches any name ending in "json". The patterns are also hard-coded beside translatable descriptions, so a localized string cannot adjust them. XML logs should be the first, default choice, followed by JSON, the combined log entry and all files.

Today `OpenMenu_Click` builds `dlgOpen.Filter` from a format string that holds every pattern. Only the descriptions come from `Strings`. The combined entry is first and is written as "*.xml;*json". Because the dot is missing, the entry matches any file name ending in "json". I want each `STR_FILEFILTER*` resource to hold a complete "description|pattern" pair. The format string then only joins the four pairs with '|', and the order becomes XML, JSON, log, all. Fixing the typo in place would keep patterns outside the translations and would leave the order as it is.

The resource entries need a look and an update to contain their patterns, including a corrected "*.xml;*.json" for the log entry. If any entry lacks its '|' separator, the pairs in the joined string go wrong and probably the dialog rejects the filter. A test should check that each of the four strings has exactly one '|'. It should also check that the assembled filter puts XML first, since that is what the dialog selects by default.